Expanding a bounding box in the Acoustics code does not enlarge it. Adding a point or merging another box leaves min and max at their tightest values instead of their widest. Boxes should grow to enclose every point and box added, so that containment and culling work correctly.

The point-expansion loop replaces min[i] when point[i] is greater than it, and max[i] when point[i] is less than it. For a point outside the box, this never enlarges the box. For a point inside, it pulls the bounds inward. The box-merge loop compares other.Min and other.Max the same way, so merging also shrinks the box or does nothing. The cause is simply that both comparisons are inverted. I am flipping each comparison so that min takes the smaller value and max takes the larger, per axis, over indices 0 through 2. I keep the explicit loop structure and touch nothing else.

Edge cases: a point exactly on a bound is left alone, which is correct. A point inside the box must leave it unchanged, not shrink it. Tests should expand a box with points outside it, including points on different axes and sides. They should also cover a point inside the box. For merging, tests should use a disjoint box, an overlapping box, and a contained box, and assert the exact resulting min and max.